The AH700 launcher's short constructor does not work with a handler installed in its default location, C:\AH700, so building a report that way fails. A failed start of the handler also leaves the launcher marked as running, and relaunching does not release the previous process object.

The overload that takes an executableLocation treats that value as a folder. The presenter passes AHExecutableLocation, which it checks through _AHLauncher.FullName. But the short constructor passes the full path to AH700.exe as the location. Setup probably appends the program name to it, so the default points inside a file rather than at C:\AH700. The fix is to pass the folder, which keeps both constructors meaning the same thing. I won't change how Setup combines the path, since the presenter already relies on the folder form. A test should build the short constructor against a handler copied into C:\AH700 and expect CreateReport to succeed.

In the launch method, _isRunning is set true before _process.Start(). If Start throws, for example because the executable is missing, the flag stays true. I will catch the exception, reset the flag and rethrow, so the caller still sees the failure. Each launch also replaces _process without disposing the old one, so I dispose it first when it is not null.